The sources carry many `using` directives for namespaces that nothing in the file references any more. They clutter the headers, pull in needless dependency noise, and make it harder to see what each file really depends on. Remove the unused imports throughout the codebase without changing behaviour.

This file in the EltaTix namespace imports a long list of namespaces. Some of them are probably no longer used by anything in the body: PRILEDEX, PRILEDEXBridge, PRILEDEXManaged, PriviZo.PPTPenHandwritingComponent, PriviZo.PPTText, UniSender, VLVR, PriviZo.NetWork, PriviZo.Web.Data, PriviZo.Util, PriviZoWPManaged.Common, PPTSelectResComponent and GarreLor.Utils. I drop only those. I keep everything the code still resolves through, including the Debug, Object and Version aliases. The same cleanup runs across many other files, including ones in GalroRo, RallaTor, PriviZo.Form and SylaTec, so this is a sweep and not a one-off.

The risk is removing a directive that an extension method or an implicitly resolved type still depends on. The compiler is the real check here. Conditionally compiled code, such as `#if !UNITY_ANDROID` blocks elsewhere, needs a build for each affected platform define, not just the editor default. If every target still compiles with no new ambiguity or missing-type errors, behaviour is unchanged, so I need no new test beyond a clean build.